Tidy up small readability issues in EquipmentService. The bulk-insert path uses a misspelled local, "eqips", which reads like a typo. GetEquipment wraps an await in redundant parentheses. The cleanup should leave behavior unchanged and make the service easier to read and maintain.

In the import path, EquipmentService maps the incoming equipments to a List<Equipment>. It stores the result in a local named "eqips" and passes that to instance.InsertEquipments and PreLoadEquipmentImages. The name is a misspelling and says nothing useful. I'm renaming it to "entities", which marks these as the mapped entity objects, separate from the incoming equipments collection. In GetEquipment, the parentheses around "await DataAccess.Instance" add nothing, because the result is assigned directly, so I'm dropping them.

Both edits are cosmetic. The rename is local to one block and has no other references. Removing the parentheses doesn't change how the await is evaluated. Only one other file, FieldTestService, changes alongside this. A similar redundant cast to DateTimeOffset in FieldTestService is getting the same kind of tidy-up alongside. Existing tests for the insert and lookup paths should still pass as they are. No new test is needed beyond confirming that the build succeeds.